The logging calls still use the old all-caps severity names (WARNING, ERROR, INFO, WARN), and LogCategory.ERROR is spelled the same way. The logger's levels and categories need to follow the new naming so the code builds and reads consistently. This file's contact-store migration logging has to match.

In the legacy auth provider's contact-store migration, FileLogger.Write is called twice. The first call logs at LogLevel.WARNING when Settings.CanWrite is false, with a message saying the datashare is offline and migration will retry on next startup. The second logs a caught migration exception with LogCategory.ERROR and LogLevel.ERROR. The severity enum and at least the ERROR category member are moving to Pascal-case names (Warning, Error, Information), so these references probably stop compiling. I only rename the members. Messages, categories apart from that one, and control flow stay the same.

Elsewhere, WARN and WARNING both become Warning, and INFO becomes Information. I have to map each call to the right member rather than assume one-to-one spelling. LogCategory.ERROR becomes Error here. Other categories such as AUTHENTICATION and PLUGINCONTROLLER seem to keep their caps spelling, and I still need to check that against the enum. Every other FileLogger caller in the project needs the same sweep. A build plus a check that these two calls still log at warning and error severity covers it.